Clicking the colour control in the menu does nothing today. Each click should switch the menu camera's background to the next colour in the palette and go back to the first colour after the last one. The scenes that read the shared colour should show the same choice, so the player's pick holds across the game.

ColorControl extends DataOfScenes, but its OnMouseDown is empty. Clicking it changes no state and leaves menuCam's background as it was. DataOfScenes already holds the palette myColors and the shared index idColor, so nothing new is needed there. The handler should move idColor one step forward, wrapping with a modulo over myColors.Length, and set menuCam.backgroundColor from it. I keep the choice in the shared idColor rather than in a field on this control so that other scripts can read the same value. setColor probably reads idColor when it starts up and paints its camera. That still needs a look, but the test depends on it.

The test starts from the default index, so one click should give myColors[1]. That assumes idColor starts at 0 in the test harness, which needs checking. The test also creates a setColor and expects its camera to show the same colour, which pins down that the choice is shared. It then sets idColor to the last index and clicks again, expecting myColors[0], which pins down the wrap. Because idColor is shared, other tests may see the value this one leaves behind, so test isolation may need a look.